When something is dropped onto a subfolder item in the folder gallery navigation, any exception during the move or copy escapes the drop handler. The deferral is then never completed and the pending folder expansion is never cleared, so the drag source can hang. Failures should be reported to telemetry, and the drop should always finish cleanly.

The SubFolderMenuItem_Drop handler takes a deferral, then awaits work. For internal drags it gets the media item names; for external drops it calls GetStorageItemsAsync and CopyExternalDropFilesAsync. Only after that does it call deferral.Complete() and CleanupFolderExpansion(). If any awaited step throws, for example an I/O or access failure while copying, the method exits early. The deferral stays open, and a pending expansion timer can still expand a folder after the drop is effectively over. In an async handler the exception probably also goes unobserved or crashes the app.

I'll wrap the body in try/catch/finally. The catch sends the exception through _telemetryService.PrintAndSendExceptionTelemetry, tagged with nameof(SubFolderMenuItem_Drop). The finally completes the deferral and then cleans up expansion, in that order, as the existing comment requires. I catch broadly on purpose: nothing upstream can handle it usefully. A test should make the copy throw and check that the deferral is completed, the expansion is cleared, and telemetry is called.